The "new default document" ribbon button is broken. It does nothing when its feature is switched on, and it never finds the default template in the template folder stored in the registry. It should create the new document from that template when the template exists.

The handler for btnFileNewDefault begins with "If StringTable.IsEnabled(212) Then Return". That is backwards: the button quits exactly when the feature is enabled, so users who have it on get nothing. Flipping the guard to "Not" gives the intended meaning. Further down, the else branch reads the stored template folder into dft from the registry, then discards it and joins the file name from StringTable.GetString(39460) onto ndfpath, which is the add-in's own location. So the registry setting never counts. The fix is to combine with dft.

I'm keeping the existing fallback: if the file isn't there, the other branch still runs. One edge case is an empty registry value, because GetValue defaults to "". Path.Combine then yields just the bare file name. That is probably relative to the current directory and likely fails the FileExists check.

A test should click the button before any template exists and confirm Word's own new-document command runs. It should then write the template into a folder, store that folder under the registry value, click again, and assert the new document has the template's text, is unsaved, and shows its document map.